The recorder's writer loop is the only place that knows how to pull the inline ICY metadata out of a Shoutcast stream's packets. The playback side also needs clean audio from the same packets, and it should not carry its own copy of this fragile byte counting. I want one piece of metadata stripping that both the recorder and the station player use, with the same results. It has to keep its place across packets, handle metadata blocks that run over a packet boundary, and report when the stream has lost its place. The recorder's behaviour must stay the same.

Today the recorder's loop does everything inline. It keeps `metaInterval` and `totalProcessed` as class fields, and keeps `length`, `startPos`, `endPos` and a `seqNo` starting at -1 as locals. For each packet it resets that state when the sequence number changes. If the interval is positive, it adds up bytes until the total passes the interval. It then finds the length byte at `msg.Length - extra` and skips `metaLen << 4` bytes of text. It writes the audio on either side of that text and hands any text to `ProcessMetaData`. If the block runs past the packet, it carries the remaining skip into the next packet's `startPos`. If the length byte falls outside the packet, it traces, sets `b.IsValid = false` and breaks. An interval of zero writes the packet whole.

None of that depends on the recorder. It is all per-stream position state plus writes to a `Stream`. Because it sits inside the loop, the player cannot use it without copying it. I'm moving it into a `MetaDataStripper` class that owns `metaInterval`, `totalProcessed`, `startPos`, `endPos` and `seqNo`. Its `Strip(Packet, Stream, out string)` writes the audio to the given stream. It returns the text of a block that ends in this packet, or null, and returns false when the offset is out of range. I considered a static helper that takes the counters by ref, but that just pushes the state back onto every caller. Keeping the state in an instance means each stream owns its place, and starting a new stream is just a new instance. The bool-plus-out shape leaves the policy with the caller. The recorder keeps its trace, invalidates the bucket, breaks, and still calls `ProcessMetaData` when the text is non-null. The playback cleaner writes into a `MemoryStream` and ignores both the text and the result. Its `Reset` swaps in a fresh stripper.

After the move, the recorder's `metaInterval` and `totalProcessed` fields are no longer set, so I'll remove them. I still need to check that nothing else in the class reads them. The "Sequence # Changed" trace goes away, because the stripper doesn't trace. That is an acceptable loss of logging.

The arithmetic has to move over unchanged. That includes the `endPos < 0 || endPos >= length` guard, the `startPos <= length` split between writing the tail and carrying the skip forward, and the check `startPos > endPos + 1` that skips parsing when the length byte is zero. On the out-of-range path the stripper returns before writing anything. The player therefore gets an empty array for that packet, which matches what its comment promises.

Tests should drive the stripper directly with a `MemoryStream`. The worked example from the comments should be one case: interval 8192, 4096-byte packets, and a length byte of 2 at the start of the third packet. The output should be exactly the audio without those 33 bytes, and the 32 text bytes should come back as the metadata. Further cases should cover a block that spans two packets, a zero length byte giving null text, a sequence number change resetting the count, interval zero passing bytes through, and an impossible offset returning false with nothing written.